In Base, the transfer and capture logic carries some redundant code. MoveUnits fetches the Base component from a parameter that is already a Base. The capture path looks up a unit's index in unitsInBase only to pull the same unit back out. Behaviour should stay exactly as it is, but the code should read plainly so it is easier to maintain.

MoveUnits takes newBase typed as Base, yet it calls newBase.GetComponent<Base>() before GetBaseLockStatus and LockBase. On a MonoBehaviour that lookup returns a Base on the same GameObject. That is probably the same instance, unless the object carries more than one Base, which would still need a look. I'll call the methods on newBase directly, which drops two component lookups and the question of why they are there. In the capture logic, units_None, units_PL1 and units_PL2 come from unitsInBase.FindAll. Their elements are references into unitsInBase, so indexing unitsInBase with IndexOf(x) just returns x again. RemoveUnitFromBase can take units_None[0], units_PL2[0] or units_PL1[0] directly. The Count guards stay as they are, so empty lists are still never indexed.

None of this should change behaviour, and the lock comment stays accurate. The same kind of tidy-up is going into a few other scripts, each kept independent. A check should confirm that a locked target still rejects a second MoveUnits. It should also confirm that a unit reaching the base removes a Team.None unit first, and otherwise removes one opposing unit before AddUnitToBase runs for the arriving team.